The object-tree dump that Player.Show produces lists each label's text and each sprite's name, but it says nothing about cameras. When a scene renders the wrong area, the dump cannot show where a camera sits. Cameras in the dump should show their position so this can be diagnosed from the text output alone.

Show builds a StringBuilder, and Describe walks each transform recursively. For each node it writes the name, a label's text if it has a UILabel, and a sprite name in brackets for UISprite, or for UI2DSprite when its sprite2D is set. Then it ends the line and recurses into the children. A node with a Camera component gets nothing extra, so its placement is invisible. I'll add a check for a Camera on the transform and append " at (x, y)", using the world position formatted with "0.##" to keep the line short. I leave out z because it is mostly depth for a UI camera and would only add noise. I'm using t.position, the world position, rather than localPosition, because the question is where the camera actually looks. The doc comment on Show needs to mention cameras too. A test should check that a camera node's line ends with its rounded world x and y in that format, and that nodes without a camera are unchanged.